In level 6, two things go wrong. If the player presses minus twice to cancel it, the typed answer is still checked as negative, so a correct positive answer is marked wrong. The score also carries over from the previous play when the scene is loaded again. The answer should be checked with the sign the player sees, and each play should start from zero.

Negative probably flips the sign of NumeroTap and sets NumeroNegativo to 1 without ever clearing it, as it does in the other levels. OkRespuesta rebuilds the answer from Hueco1–Hueco3 according to AdCero, and applies a minus whenever NumeroNegativo is 1. Pressing minus a second time brings the shown value back to positive, but the flag stays set, so the rebuilt answer is negative. I could make Negative toggle the flag instead. But the shown value already reflects every press, so the simplest rule is this: at the start of OkRespuesta, clear NumeroNegativo whenever NumeroTap is not negative. Zero is covered, since minus zero is zero anyway. With no digits entered, NumeroTap is still compared as it stands. Level1 through Level5 share this flow and get the same guard; Level1, Level3, Level4 and Level5 also get doc comments updated to match.

For the score, ScoreLevel1 is static and Start never resets it, so it survives scene reloads. I'll set it to 0 in Start, before the countdown and Generator begin. Anything that reads Level6.ScoreLevel1 from another scene still needs a look, to confirm it reads the value before Level6 reloads. Tests should cover three cases with a positive answer: pressing minus twice before OK gives a positive answer, pressing it once gives a negative one, and a second load of the scene starts at 0.